The flow-document region class is still called `zjzZ`. That name says nothing, and one file works around it with a local `ContentList` alias. Table cells, the block iterator, the HTML exporter, the text paginator and the region stacks all refer to this type. Give it a meaningful name everywhere it is used, so the layout code can be read without a lookup table. Behavior should stay exactly the same.

The region type, a `FlowBlock` subclass holding ordered blocks plus table, alignment, background and indent state, is declared as `zjzZ`. In this file `TableCell` stores its content as a `zjzZ` and exposes it through `GetContent`, `SetContent` and the `Xpkcq` alias. `BlockIterator` wraps a `zjzZ` in its field, both constructors and `GetBlocks`. One other file already hides the name behind `using ContentList = zjzZ;`, which shows the readable name readers already rely on. I'd rather rename the class itself than add the same alias to every file. That alias line has to go, because once the class is renamed it would point at a type that no longer exists. I'll use `ContentList` to match what is already in use.

The rename is purely mechanical. Subclasses such as `FlowRootRegion` and `CssFontProperty`, the cast in the region's `CopyFrom` and the `as` check in the exporter, the generic `OZList<...>` in the region stack, and the paginator's `ref` locals all need the new name, and I still need to search the rest of the project for leftover `zjzZ` references. Member aliases like `Xpkcq` keep their names. No test should change behavior; a clean build plus the existing layout and HTML-export tests passing is the check.